On a subdivided component, snapping or transforming a selection crashes with a null dereference when a selected vertex has no assigned top parent. Such vertices should be ignored so the operation finishes using the remaining vertices instead of failing.

In the loop over unit.vertices, iterVertex starts as null. On a subdivided component it is set only when the vertex's entry in vertexSubdivisionInfos is assigned and vertexSubdivisionInfosTopParentVertexIndex is not -1. On a non-subdivided component it is just v. The next statement then reads iterVertex.component.ar_VertexGeometryInfos with no check. So any selected vertex on a subdivided mesh that is unassigned, or whose top-parent index is -1, throws. The comment above admits this by saying every selected vertex needs a top parent.

The smallest fix is to skip the vertex with continue when iterVertex is still null, and to rewrite the comment to say that. Forcing a top parent onto every vertex would reach into the subdivision bookkeeping, which is a much larger job. Skipping only means such a vertex adds nothing to the same-side-of-pivot computation that follows. If every vertex is skipped, whatever code comes after the loop then sees no contributions, and I still need to check how it handles that. A test should select an unassigned vertex on a subdivided component and confirm there is no exception and the result matches the assigned vertices alone.